Where the web service exports picking documents, both on the first send and on the retry, the document id passes through `Convert.ToInt32` even though it probably already has the integer type the export methods take. The same pattern appears elsewhere in the service. These conversions add noise and suggest the value's type is uncertain. The call sites should be cleaned up without changing any behaviour.

Two export entry points in this file handle `documentId` the same way. Each looks up `id_erp_setting` through `getPickingErpSetting`, reads the `DoNotSendPickingListToCourier` setting, and then starts `exportDocument` or `exportDocumentRetry` inside `Task.Run`. Each of those calls wraps `documentId` in `Convert.ToInt32`. Since `getPickingErpSetting` and the export methods take an int, the wrap is probably a no-op on a value that is already `int`. I'll drop it at all four call sites and pass `documentId` straight through. I'll do the same where the other files repeat the pattern on ids, on `ExecuteNonQuery`'s result, and on a `Convert.ToString` of a string. I'm not adding casts or a helper, because the point is to remove needless conversion.

The edge case is the declared type. If `documentId` were a `string`, `object` or `int?`, removing the wrap would either fail to compile or change behaviour: `Convert.ToInt32` turns a null object into 0, while a nullable would not convert implicitly. I need to confirm the declarations at each site before relying on this. Inside the lambdas, the captured variable's type stays the same, so capture semantics don't change. A test should check that the same id still reaches `getPickingErpSetting` and both export methods.